Three designer workflows in the SCADA core have no test coverage. The first is verification of a mnemoscheme whose button reaction runs a user script that no longer compiles. That should surface as a single fixable trouble against the button's primitive, and none at all while the script is valid. The second is the shared-library new-project wizard, which should add a library item to the project that is already open. The third is the "Tuning schemes" verb on an object, which should let a child's scheme be placed on the parent's scheme as a scene. Without tests, regressions in these user-facing paths would go unnoticed.

The test class already drives scenarios by name. A [Fact] calls Run("Name"), and a private method of that name records facts through Fact(key, value). Helpers like CreateOwner, AddScheme and the existing VerificationManager usage in the oversize scenario give me most of what I need. So I'm adding three more scenarios in the same style: ScriptTrouble, SharedLibrary and Transform. I'm not building a separate harness, because these are all project-level designer behaviours like the ones already covered here.

For the script case I build scheme S1 and put a Rectangle named B1 on it. B1 gets a Reaction named Start whose algorithm is an AlgorithmUserScript. Compilation only happens when TroubleManager.DoScriptsCompilation is on, so I set it, matching what the IDE's verify does. Compiled scripts probably resolve the product's assemblies beside the program or in the local settings folder. So I copy the Ralvatix.*.dll files from the base directory into HostConfiguration.Instance.LocalSettingsPath. That is probably needed for "int started = 1;" to compile cleanly at all. Each check clears TroubleGroups, verifies the mnemoscheme and keeps only troubles whose Details contain ".Reaction.Start". That keeps unrelated troubles out. A valid script must yield an empty string. After I change the expression to "undefinedName = 1;" the result must start with "PrimitiveTrouble:True:Obj1.S1.B1." and contain the undefined name. It also must not contain a comma, which pins "exactly one trouble" rather than one per compiler message or a duplicate. The True is IsHasFix, so the trouble should offer a fix.

For the shared library I look up the registered NewProjectWizard whose type name is NewSharedLibraryProjectItemWizard. I call Activate(file, "Shared", false) with a project already open. The New dialog is meant to activate it without closing the project, so the project items should read "Item1:Normal,Shared:Library". That checks both that the existing item survives and that the new one has the Library type. I match by type name because the wizard type probably isn't referenced from this test assembly.

Transform is the heaviest. It is a modal WinForms wizard, so I drive it with ModalDriver on the UI thread. Obj1 gets host scheme H at 800 by 600, and a child C1 holds scheme S at 200 by 100, so the scene fits. I invoke the verb with GUID 1ECB0ADB-3D72-42ED-82F0-FFF369421C56 on the node's view controller. The wizard's buttons get their actions by position, so I can't rely on fixed names mapping to fixed actions. I reflect over the four button fields and press the visible, enabled one whose Tag equals the wanted WizardAction. Each step waits for its page's control type: SelectTaggedObjectControl, then SelectSceneMnemoschemeControl, then SelectInformationControl.

On the scenes page I select row 0, column 1, and invoke DataGridView.OnCellClick through reflection, since setting CurrentCell alone probably doesn't fire the handler that fills the relation list. I record the offered items, expecting "C1.S", then tick the first one and go Next. Finishing with Ok should give three driver steps. H should then hold one Scene2 whose embedded locator resolves, within H's context, to a presentation named "S". That final check proves the scene was really placed, not merely offered.